Tenant migration leaves person records behind, and the demo/test data jobs and the anonymizing job cannot resolve their dependencies from the container. Persons should migrate alongside custom fields, and those jobs should run with the demo/test data set-ups configured for the container.

Right now the DI setup registers only CustomFieldTenantMigrationService in the ITenantMigrationEntityService set, plus the user migration service added earlier in Simple mode. So any consumer that enumerates the set never handles persons. There is also no registration for IAnonymizingService, for DemoTestGeneralJobParams, or for IDemoTestDataSetupCollection. The anonymizing job and the demo/test data jobs probably fail to resolve or get nothing injected. I am adding BasePersonTenantMigrationService to the same set, rather than giving it a separate interface, so that existing enumeration picks it up without changes. I bind IAnonymizingService to BasePersonService and register the job params as transient.

For the set-up collection I use a factory that wraps ConfigurationItemsContainer.DemoTestDataSetups, so the jobs see exactly what the container was configured with. That means ConfigurationItemsContainer must already be registered before anything resolves the collection. A test should check that resolving IEnumerable<ITenantMigrationEntityService> includes the person service, and that the collection reflects the container's set-ups.